The menu tests that simulate "installed n game days ago" build their timestamps around a 06:00 day rollover. The menu actually counts whole days from midnight of the install day. The helper should match that rule, so tests don't fail or pass depending on what time they run.

Right now DaysAgo takes today's DeadHunter.hour_daily mark, which the comment calls 06:00. It steps back a day if we haven't reached it yet, subtracts n days, and converts the result with ConvertTime.convert_seconds. That encodes a 06:00 rollover. The menu counts whole days from midnight of the install day, so the helper's idea of "n days ago" can disagree with the menu's between midnight and the rollover hour. The result depends on the clock when the suite runs.

I'll make the helper just DateTime.Now minus n days. Under a midnight-based count, that lands on the calendar day exactly n days back, so it always reads as n days. It also drops the dependency on hour_daily in this test class. One case to consider is a run that straddles midnight, where Now moves between the helper call and the menu's check. That is unlikely, and it's acceptable. The comment should be updated to state the midnight rule. Tests using DaysAgo should then give the same day counts at any hour.